The Seek integration controls each refer to the view modes by a different member of ViewIdentifierEnum: ListView/ThumbnailView in this control, ViewList/ViewThumbnails, DetailView and List elsewhere. The enum now has a single pair of names, Details and Thumbnail, and the integration needs to use them consistently. Otherwise the code does not build against it, and view switching and selection restore cannot agree on which mode is active.

This control compares ViewManager.CurrentViewIdentifier against ViewIdentifierEnum.ListView to decide whether to restore m_viewModel.SelectedEntry. Its default ViewOptionsSetting uses ThumbnailView, and its supported view list is ListView plus ThumbnailView. ViewManager itself initialises CurrentViewIdentifier to DetailView and picks controls by comparing against ThumbnailView and DetailView. Other controls use ViewList, ViewThumbnails, DetailView or List. Because of these mismatched names, a check for the "list" mode here can be false even when ViewManager considers the detail view current. The fix is to use the enum's canonical Details and Thumbnail members everywhere. I am not going to add aliases or a local mapping, because that would keep the split naming alive.

In this file, the list-mode check becomes Details, the default becomes Thumbnail, and the supported array becomes Details and Thumbnail. The using for Connect.Client.ProviderFramework.UI is probably now unneeded, so I'm dropping it. I still need to confirm that nothing else in the file depends on it. The sibling controls and ViewManager move to the same names. One sibling also changes its DoBrowse named argument from queryChildren to resetGlobalCfg, which I still need to check against the view model's signature. A test should pin down that, when CurrentViewIdentifier is Details and SelectedEntry is set, the entry is reselected, and that this control's default view is Thumbnail.